Contact requests, and the other XML-backed lists (countries, product types, product tax types), should work no matter where the site is hosted. Today each read and write builds the App_Data file path from the request's application path. That seems fine when the site runs under a virtual directory. When the site runs at the web root, though, the application path is just "/", so the built path starts with a double slash and the XML files probably cannot be found. The same data files should load and save whether the site is at the root or in a virtual directory.

Every method in this contact request class finds its data file the same way: it joins HttpContext.Current.Request.ApplicationPath with "/App_Data/contactrequests.xml" and passes the result to Server.MapPath. This happens in the loader used to build the style string, in GetContactRequestXmlDocument, in the add, update, mark-read and delete methods (for both the Load and the Save inside the FileLock), and in LoadSingleContactRequest. When the application lives under a virtual directory, the join gives something like "/app/App_Data/contactrequests.xml", which maps correctly.

The trouble is the root case. There ApplicationPath is "/", so the join produces "//App_Data/contactrequests.xml". MapPath probably rejects that or resolves it somewhere unintended, rather than to the application's App_Data folder. The mutating methods wrap their work in try blocks and then set flags such as ContactRequestAdded or ContactUpdated, so a bad path probably shows up as a quiet false result. The loaders outside a try block, GetContactRequestXmlDocument and LoadSingleContactRequest, by contrast, would let the exception reach the page. In both cases the fault is the manual string join, not the XML handling.

I plan to pass an app-relative virtual path, "~/App_Data/contactrequests.xml", to Server.MapPath. MapPath resolves "~" against the application root itself, so it gives the right folder at the root and under any virtual directory, with no slash arithmetic in our code. I could trim a trailing slash from ApplicationPath before joining, or use VirtualPathUtility.Combine, but those keep the fragile join and add noise. I could also move the path into one shared helper or field, which would be tidier. I am keeping the inline call so that each method stays shaped as it is and the fix reads the same in every file that uses this pattern.

What stays the same matters too. Each method still resolves the path through HttpContext.Current, so the code still only works during a request, never from a background thread. I am deliberately not switching to a hosting-level mapper, because that would change behaviour beyond this fix. The FileLock locking, the load-modify-save sequence and the GUID matching all stay as they are. Within each locked method, the Load and the Save must use exactly the same virtual path. Otherwise a method could read one file and write another, so I will check each pair matches.

The same join appears in the countries helper (countries.xml and orderedcountries.xml, including the save in ReorderCountries), in the product types helper, and in the product tax types helper. I am changing all of them in the same way. Other parts of the project probably build paths like this as well, so I need to search for every remaining use of ApplicationPath combined with App_Data and convert those too. Leaving one behind would keep a single feature broken at the root.

A test should run the site both at the web root and under a virtual directory. It should add a contact request, load it back by GUID with LoadSingleContactRequest, update it, mark it read, and delete it. It should confirm that each step reports success and that the change lands in the one App_Data/contactrequests.xml file. Similar checks for loading countries, regions and cities, reordering countries, and adding or deleting product types and tax types would show that the whole set now resolves the same files in both hosting layouts.